The launcher form's event handlers carry names that no longer match their controls or the form. One is a leftover designer name with a numeric suffix, one is a generic default, and one is named for an older form name. There are also stray marker comments around the generic button handler. The code should read cleanly, with handlers named after the control or form they serve, so maintainers can find them easily.

Right now the close button is wired to buttonClose_Click_1, and the "_1" suffix is unclear. The settings button calls button1_Click, which tells a reader nothing. The form's Resize event goes to FormLauncher_Resize, even though the form is named LauncherPane and its load handler is already LauncherPane_Load. There are also two comments, "ButtonGeneric_Click start mark" and "end mark", around the generic button handler. They add noise and are not documentation. I'll rename the three handlers to buttonClose_Click, buttonSettings_Click and LauncherPane_Resize to follow the control-name-plus-event convention the designer already uses elsewhere. I'll drop both marker comments. The method bodies stay untouched.

Because WinForms wires handlers by method name in the designer file, the three subscriptions in InitializeComponent have to be updated in the same step, or the build breaks. I should also search the project for any other references to the old names, such as manual subscriptions, other partial class files, or tooling that greps for the marker comments. The resize logic driven by LastWindowState has to stay exactly as it is. A quick check should confirm that clicking X still exits, settings still opens, and minimize and restore behave as before.